When a set (ensemble) line is deleted from a transaction's detail, the set's id is recorded twice in the list of processed sets. The list should hold each set once, so that later steps do not handle or delete the same set twice.

In the branch that handles a set line, the comment says the set's id was already recorded before the loop, so member rows selected before or after it get skipped instead of being deleted twice. Yet right after that comment, the code adds dtl.IdTransactionEnsemble.Value to lstIdTransactionEnsemble again, before looping over the detail-type member rows and calling SupprimerLigneDetail on each. So every deleted set appears twice in the list. Whatever reads lstIdTransactionEnsemble afterwards probably processes the set twice; that code still needs a look.

I remove the second Add rather than wrapping it in a Contains check. The earlier recording is meant to be the only one, and the skip logic relies on it being in place before the loop. The member-deletion loop stays as it is. A test should delete a set with several members, selected in either order relative to the set line. It should check that the set id appears once in the list and that each member row is deleted exactly once. A set with no member rows should also leave a single entry.